The source-type names for heating and cooling coils have been updated across the project. The chilled-water coil check here still uses the old chilled-water name, so it no longer builds. A PTAC DOAS system with a chilled-water precool coil must still count as having chilled-water coils.

This predicate decides whether an air system counts as having chilled-water coils. It returns true in three groups of cases. The first is a PTAC_DOAS_cfmperfloor system that has a DOAS type other than None and a precool coil that is used and sourced from chilled water. The second is a set of fan-coil system types that always count. The source check still compares against AS_HeatCoolSourceTypes.ChW. The same set of changes switches other callers to the new member names, for example hDirectExpansion and ST_COMBUST_NAT_GAS. So the old chilled-water name probably no longer exists, and the right replacement is ST_CHILLED_WATER.

I keep the logic as it is and only swap the name. I will not pick ChWBasedCooling. That member also appears in a cooling-coil switch, but it is probably a separate category, and using it could change which systems qualify. The remaining chilled-water uses in the project still need a look. A test should check that a PTAC DOAS system with a used chilled-water precool coil returns true, and that the same system with a DX precool coil does not qualify through this clause.